The radiated test classes in BriveDor still pass signal types into LoadCalFactorForCurrentChannel using the TestSet library's SignalType, even though the rest of each call already uses ZendaZa types, for example ZendaZa.RfDirection. Each file also carries using directives it does not need, such as RfTest, BriveDorInterfaces, NexTestUtil and waitmonitor. We want these call paths to use the ZendaZa enums throughout and the dead imports gone. That keeps the code consistent with the shared type definitions and lowers the coupling to assemblies these files do not really use.

In the GPS downlink setup, the generator is already configured with ZendaZa values. Its waveform uses ZendaZa.Modulation.NONE and the band and cal factor call uses ZendaZa.RfDirection.DOWNLINK. The cal-factor lookup is the exception. LoadCalFactorForCurrentChannel takes Pritatro.NexTestEquipment.TestSet.SignalType, and the only thing it does with that value is call signalType.ToString() before handing it to rfCalTable.LoadRfCorrections. So the enum type matters only for its name string. The plan is to change the parameter to ZendaZa.SignalType and pass ZendaZa.SignalType.GPS at the call site. That aligns this helper with the sibling classes getting the same treatment, such as the WLAN and CDMA radiated files. The other option is to keep both namespaces and convert between them, but that adds noise for no gain, because both sides end up as strings anyway.

The edge case I need to check is that ZendaZa.SignalType.GPS's ToString() gives the same text the TestSet enum gave. The cal table is keyed by that string, so a naming difference would silently load a different correction or none at all. I also still need to check the channel handling. Convert.ToInt32 on the channel string still throws for non-numeric input, and this change does not touch that.

For the imports, RfTest, BriveDorInterfaces, NexTestUtil and waitmonitor look unused in this file. TestSet probably still backs other members here, so I keep it. The build will confirm whether any of the removed namespaces was actually needed. A test should drive the GPS setup with a known band and channel and check that LoadRfCorrections receives "GPS" as the signal type and that the factor it returns reaches IRfSignalGeneratorSetBandAndCalFactor unchanged.